The same four-line setup for the two level exits is copied in two places: the level build code and the `ExitsLoadTheirSceneForAPlayerOnly` test in `WorldTests`. One exit is a solid `leveln` object, the other a trigger carrying a `sceneTransitionScript` with a target scene. If the two copies drift apart, the test stops exercising the exits the real level uses. Both should come from one shared definition.

Right now the level build makes a "LevelExit" object with `leveln` and a plain, non-trigger `BoxCollider`. It also makes a "SceneExit" object with a trigger `BoxCollider` and a `sceneTransitionScript` whose `sceneName` is "Area2". `ExitsLoadTheirSceneForAPlayerOnly` repeats exactly those lines, only at different positions. I'll add a static helper on `Level`, next to `MakeCrate`. It takes the two positions and the scene name and is built on `Make`. The level build and the test will both call it. I'm making positions and the scene name parameters, not building the level's coordinates in, because the test puts the exits at the origin and at (10, 0, 0) while the level uses (-6, 0, 6) and (6, 0, 6).

I'll add a comment saying the leveln exit is solid and loads Area4. That is the one difference a caller can't see from the arguments. The Area4 part depends on `leveln`, so I still need to check that script before I commit the comment. The test should keep working as it does now: it steps the engine, moves the crate onto the scene exit, and checks that a non-player doesn't load the scene while a player does.